When saving the configuration fails partway, for example while the resource table is being written, the config file is left open. Later saves or loads of it then fail until the process exits. The file handle should be released whether or not the write succeeds.

Inside the locked action, the save creates a ResourceWriter straight from the filename, adds each configuration entry, then calls Generate and Close. If Generate or an AddResource throws, Close never runs and the writer keeps the file open. I can't just move Close into a finally block, because ResourceWriter.Close generates again when Generate has not completed. After a failed Generate it would probably throw again and still leave the file open. So I open the FileStream myself with FileMode.Create, FileAccess.Write and FileShare.None, and wrap it in a using block. The writer works on that stream, and the using block disposes the stream on every path, while the normal path still calls Generate and Close as before.

The same leak pattern exists in LoadResource, where the reader is not closed if the loop hits a non-container entry, and in the zip extraction. Those both get try/finally around Close. A test should make a save fail, for instance with a non-serializable value, and then check that the file can be opened again, or saved again, within the same process.